The weekly challenge's city is not kept across launches. After a restart, a challenge that started while the game was closed is not opened. A won challenge also loses track of its city and its next pick. The challenge city should persist with the player's data, so launches behave correctly.

In the test helper Play, ReturningPlayer clears Global.cityIDForEnableChallenge to -1 after Fresh. The reason is that the city is a plain static that outlives a test: one test's picked city would otherwise make the challenge announcement open over the map on Tuesday to Thursday. Global is making that city, and preCityIDForEnableChallenge, read and write PlayerPrefs. So the city now lives in the data folder alongside the challenge's start time, and a static reset no longer makes sense.

Worse, the reset would break the new restart tests. Those tests return to a given data folder and expect the saved city to be there. One expects the won city to be paid once. Another expects the next week's city to be drawn. So I drop the reset from ReturningPlayer and leave a note in the shared reset explaining why no clear is needed. A new folder has no saved city, so isolation comes from Fresh, which probably still needs a check that it picks a clean folder when none is given.